When a shader fails to compile, the console shows only "Shader compilation failed" and none of the compiler's diagnostics, so a typo in a .vert or .frag file cannot be found from the output. A compile failure should print the compiler's log. Link failures should keep printing the link log.

Right now getLog always calls glGetProgramInfoLog, even when the handle is a shader object after a failed compile. A program-log query on a shader handle is the wrong call for that object, so length probably stays 0 and nothing is written out. The link path passes a real program, so its log already appears. Shader and program logs come from two different GL entry points, and getLog cannot tell which kind of handle it has. A bool argument is the simplest fix: each caller already knows what it holds, so the compile path passes true and calls glGetShaderInfoLog, and the link path passes false and keeps glGetProgramInfoLog.

The 8048-character buffer and the length > 0 check stay the same. Both call sites have to change, and the log has to be read before the handle is deleted, which the current order already does. A test should write a vertex shader with a syntax error, capture Console.Out while building a Shader, and check that the output contains "syntax error".